The wizard test helper cannot yet drive the settings, startup and help-menu scenarios. It looks for the settings file under a name taken from whichever program is running the tests, not the file the wizard reads. It can start a test before the wizard has finished loading, for example while a settings warning is still on screen. It fails to answer a file dialog that opens a second time or that raises a message of its own. When the wizard hangs, the test waits a long time and then reports nothing useful. Tests of these paths need to be reliable and, when they fail, say why.

Today the helper computes `ConfigFile` from `Assembly.GetEntryAssembly()`. Under a test runner the entry assembly is the runner itself, and in some hosts it is probably null, so the file the tests write is not the one the wizard reads. The wizard reads "MercalliEasy20A.config" from the working folder. A fixed constant with that name is simpler and matches what the program loads, so the settings tests can write to it and delete it.

The idle hook in `Run` fires on the first `Application.Idle`, unsubscribes and takes the first open `MercalliEasy20AForm`. If there is none, it returns with the handler already removed, so the body never runs and nothing closes the form. Worse, when the Load handler shows a message box (a bad setting, an unknown key), the idle event fires inside that box's modal loop. The form is then still initializing, and the body runs against it and closes it. I want the hook to stay subscribed until the form is visible, its `IsInitializing` flag is false, `MercalliEasy20AForm_Load` is no longer on the stack and no modal form is visible. Checking the stack is crude, but it is the only direct sign that Load has returned while a dialog is idling inside it. When startup makes the wizard exit without showing (the expiry case), the body never starts. I keep a `bodyStarted` flag so a timeout can say so. The body may close the form itself, so the final `Close` runs only if the form is not disposed, to avoid an ObjectDisposedException.

On timeout the current code asserts after two minutes with a bare message and leaves the STA thread running. I shorten the wait to one minute. Before failing, I collect every open form with its type, text, visibility, modality and message-box text, plus the dialogs recorded so far and `bodyStarted`, and abort the thread so it does not leak into later tests.

`AnswerDialogs` has two faults. First, it adds each dialog to `answered` and never removes it. The file dialog seems to reuse the same window each time it opens, so its second appearance is skipped. I drop any entry that is no longer visible before each pass. Second, when a message box sits over the file dialog, both are modal and visible, and the loop answers both in one tick. That presses the file dialog's accept button while the message is still up. So I handle a message box (found by its `msgbox_text` field) alone and return. Only when none is up do I look at other dialogs.

A file dialog that stays open after its message was answered has to be answered again. Doing that on every idle tick would flood it, so I allow a repeat only once a second has passed since the last answer, and record the dialog's title only the first time. I post the accept click with `BeginInvoke` instead of calling `PerformClick` directly. A dialog the click opens then runs its modal loop after this tick ends and is answered by a later tick, not nested inside this handler. Other dialogs are still closed with their text boxes recorded, but only once.

The tests should cover these points. A bad date and an unknown key should record both messages in order, and the body should still run. An expired date should record only its message, and the body should not run. Help-menu and link tests should see the body start only after loading completes. Repeated file-dialog openings should each be answered.